The category and tag screens fail quietly when the web store refuses a request. If the store answers with a status other than "Success", adding a category or tag still changes the local tables, and updating a category shows no message. For example, the store refuses a second category with the same name under the same parent. This leaves the local data out of step with the store, and the user is never told. The store list has a second problem: its Parent column caption changes to "Group - …" instead of only its group rows showing the parent's name. Dropping something that did not come from a grid row also crashes. Refusals should leave local data untouched and show an error.

Today the code around `RestService.AddCategory` and `RestService.AddTag` only checks that the response is non-null before it writes to `BravoTixDataContext`. A refusal from the store still comes back as a response object, so the local row is marked as added even though the store never created it. The category-update call after `SubmitCategoryUpdate` has a "Success" branch that does nothing and no branch for failure. The other handler that checks `CallStatusFlag` carries a comment saying a non-success answer "shows no message", and that is exactly the silence I want to remove.

For the add paths, I will fold the status check into the existing condition, so the local write happens only when the response is non-null and its `CallStatusFlag` is "Success". The existing `else` after that block probably already shows the error box for a null response. If so, a refusal lands in the same branch without a second message call, but I still need to check what that `else` does. I prefer this to adding a nested status check inside the non-null block, because a nested check would need its own error branch.

For the update after `SubmitCategoryUpdate`, I will invert the empty "Success" test and show the same XtraMessageBox text and "Error" caption the rest of the file uses. In the handler that already has a real "Success" branch, I will add an `else` with that box and correct its comment. The comment above the `AddCategory` call also has to change: it should say that the local table changes only on success, not merely when a response comes back.

In `gvCategories_CustomColumnDisplayText`, the code assigns `e.Column.Caption` every time a cell is formatted. The caption is one value for the whole column, so the header ends up showing whichever parent was formatted last, and the parent's name never appears on the group rows. I will set `e.DisplayText` instead, and only when `e.IsForGroupRow` is true. Ordinary cells then keep the raw parent number, and the caption keeps its default. The `Where` over `response.categories` can still throw while the store list is not loaded. The existing catch then leaves the default text, which is acceptable, so I will update the summary to match.

Both drop handlers cast the drag data to `GridHitInfo` with `as` and then read `hitInfo.RowHandle`. If the user drops a file or text from elsewhere, the cast yields null and the handler throws. An early return when `hitInfo` is null is the smallest correct fix. The target `info` comes from `CalcHitInfo`, and I am not changing how it is handled.

Tests should pin down three things. First, dragging a second category with the same name under the same parent produces a modal box captioned "Error". Second, the duplicate is not recorded as published, so its local row is left as it was. Third, in the store list, a group row for the parent reads "Group - name ", a data cell shows the parent's number, and the column's caption stays "Parent". The test helper that answers boxes will need to record their captions so the first check can be made.